The WWFT people lookup still reads from the old related-parties table, using its EffectiveFrom/EffectiveTo, ResignedDate and CountryOfResidence fields. The data model now keeps person-to-company links as person company roles with a single start and end date, and a person country. The lookup has to read that model, keeping the same "active today" semantics, so the people it returns stay correct.

Today the query over db.RelatedParties keeps a link when EffectiveFrom is null or on or before today, and EffectiveTo is null or on or after today. It also requires ResignedDate to be null or on or after today unless the role is CompanyRole.Self. After the join to Persons it projects CountryOfResidence as Country. The new PersonCompanyRoles entity has only StartDate and EndDate, so the two windows fold into one. I put StartDate where EffectiveFrom was. EndDate takes over from ResignedDate, inside the Self exemption, rather than sitting with EffectiveTo as an unconditional bound. That keeps self links in after their end date, and the comment should say so. It also means a Self row is no longer bounded at the far end at all, which I accept and document. Country now reads from Person.Country.

The rest of the projection, the join on PersonId and the customerIds filter stay as they are. I still need to check that the DbContext exposes PersonCompanyRoles and that Person has Country. Tests should pin inclusive bounds on exactly today, null bounds as open-ended, a future StartDate excluded, a past EndDate excluded for non-Self roles but kept for Self, and Country filled from the person.